The trade console form still imports the NSpring logging library under an alias, even though logging goes through Main.myLog. Its order-exit click handler spells out the full namespace of Order and builds the close request through its own dedicated delegate type. Please drop the stale dependency and simplify that handler so the form depends on less. Clicking Exit must still queue the trade close exactly as it does now.

Right now the form brings in NSpring.Logging as nspring, but the exit handler logs through Main.myLog. The handler reads the row's Order from the cOrderObject column with a cast spelled out as fxClientControls.garletra.trade.Order. That is redundant, because FXClientControls.garletra.trade is already imported at the top. It then queues the close by wrapping myEngine_Base.RequestTradeClose in a New OrderExitChangedDelegate and passing that to BeginInvoke with args. I want to drop the alias import, shorten the cast to Order, and pass myEngine_Base.RequestTradeClose straight to BeginInvoke.

That last step only works if RequestTradeClose now gives back a delegate, probably one the engine holds as a field or property. If it were still a plain method, VB would call it in place and hand its result to BeginInvoke, and the close would stop being deferred. I need to check that member before relying on it. Everything else in the handler stays as it is: the early return when the quote is invalid, with the Finally restoring the cursor, the logged buy/sell pips, and the Catch that logs through LogException. Other references to nspring or OrderExitChangedDelegate across the project still need a look. A test should pin down that clicking Exit queues RequestTradeClose with the order ID and current pips, and that it runs after the handler returns rather than inside it.